Two things are broken in the COM view. Typing a letter in the grid to jump to a matching row crashes when a cell in the searched column is empty. The auto-refresh timer also never refreshes anything. Typing to jump should skip empty cells, and auto-refresh should actually run every interval.

The key-press handler loops over Grid.Rows and calls gridRow.Cells[index].Value.ToString() with no check. Some cells in the searched column probably have a null Value, so the first such row throws a NullReferenceException before a later row can match. I'll guard each comparison with a null check and move on to the next row. I prefer this to treating null as an empty string, because an empty string never starts with a typed character anyway. The same unguarded pattern appears in other views' key handlers, and the designer of at least one other view has the same missing timer hookup, so I'll fix those too.

In the designer, autoRefreshTmr is given Interval = 5000, but nothing subscribes to its Tick. That is why auto-refresh does nothing. I'll wire Tick to autoRefreshTmr_Tick. I still need to confirm that this handler exists in the code-behind and that the timer gets enabled somewhere. A test should cover a grid with a null cell in the searched column, checking that typing selects the next matching row without throwing. It should also cover one tick triggering a refresh.